The hiring import (step 7 of the advanced impact analysis) touches WinForms controls from a worker thread: the progress form's bar, its Close call, and every message box. This works today only because cross-thread checks are switched off while the import runs, which is fragile and can hang or crash the UI. Each UI interaction during the import should happen on the UI thread. Progress, validation messages, abort and completion notices, and closing the progress form should behave as they do now. The hiring, termination and promotion imports need the same fix.

The import method does its work in a Try block. It reads the source sheet into dsCurrent, validates race, gender and job group codes with dsCurrent.Select, then loops over the job groups. For each matched group it saves totals and calls myForm.pbImportProgress.PerformStep(). Before the loop it sets the bar's Minimum, Maximum (nRowsCount + 1) and Step directly. Failures, validation errors, an abort through myForm.Stopped and successful completion are all reported with a bare MsgBox. The Finally block closes myForm if it is still set, clears it, and sets Control.CheckForIllegalCrossThreadCalls back to True.

That last line is the clue. The method probably runs off the UI thread, and the cross-thread check is turned off so that these direct control accesses don't throw. Progress bar updates and Close from a foreign thread can still corrupt state or deadlock even with the check off. A MsgBox raised on a worker thread has no owner, so it can end up behind the progress form. So the problem is not one bad call but every place the worker touches a control or shows a dialog.

I could move to BackgroundWorker with ReportProgress and RunWorkerCompleted, or write an InvokeRequired helper. Both would restructure the method and its sister imports well beyond what is needed. The smallest consistent fix is to wrap each UI-touching statement in Me.Invoke with a lambda, and to do the same in Frm_ImpactAnalysisTermination, the promotions step 85 form and Frm_AdvImpactAnalysisHiring so all the imports behave alike. I use Invoke rather than BeginInvoke on purpose, because it is synchronous. A message box shown through Invoke still blocks the worker until the user dismisses it. That keeps the current flow: validation messages come before Exit Sub, and the abort notice comes before returning.

Ordering matters on the load-failure path. The worker closes myForm and then sets it to Nothing. Because Invoke waits, Close runs on the UI thread before the field is cleared, so the lambda never sees Nothing. The Finally block still checks myForm IsNot Nothing before invoking Close, so the form is closed once on either path. In the Catch block, ex is captured by the lambda and used synchronously, which is fine. One risk is that Me.Invoke throws if this form's handle has been destroyed. That would surface inside Finally, so I should check that the step form stays open for the whole import. The Stopped flag and the combo SelectedItem/SelectedValue reads stay as direct accesses, and they probably also deserve a look for thread affinity.

Nothing else in the logic changes: the filters, the save calls, the bImported handling and the array resets stay the same. The comments about the bar stopping short of full for "- None -" rows still apply, since PerformStep still runs only for matched groups.

A test should run the import with cross-thread checking left on and confirm that no InvalidOperationException is raised. It should also check that the bar advances once per matched job group and that each message box appears modal over the UI. The paths to cover are a source-load failure (progress form closed once, no second Close), a validation failure (message shown, nothing saved), an abort through Stopped (groups saved earlier remain), and an exception inside the loop (message shown, form closed).